In team Hearts, each member's match points are only their own share, while in the other team games each member holds the whole team's points. Team ranking and the score display cope with this by adding up the members' points, so the conventions clash. The score table, its ranking and the players' panels need to agree in every game, Hearts, team Hearts and Euchre: rows ranked best first each time the table shows, and every member's panel showing the team's points. Team Hearts should follow the same convention as every other team game.

Right now CalcPlayerRoundPoints in the Hearts rules gives each player its own round points. That is its trick points plus the booster bonus, changed by shooting the moon or the sun, and capped at MAX_SCORE_PER_ROUND. Those points go into PointType.Turn and are added to PointType.Round. So in a team game, each member's Round value is that member's share only. Everything in the rules that needs a side's score calls SideTotal(i, totals) on the array from MatchTotals. That includes the end-of-match check, the best and worst side for LOSS and SURVIVE, the steamroll check and the shoot-the-moon decision.

Outside the rules, the team ranking and the client's PointsText with the TEAM hint also add up the members' Round points. For games where each member already holds the team's points, as I understand the other team games do, that sum counts the team once per member. Supporting two meanings of a member's points is the real problem. I'll settle on one: every member holds its side's total. That matches the other team games and makes the readers trivial. Ranking can take the first member's points, and PointsText can take the player's own points.

To get there in Hearts, I first compute every player's capped Turn value into an array. Then in a second loop I give each player SideTotal of that array and add it to Round. The cap stays per player before summing, as it effectively was when sides were summed on read. Without teams, SideTotal over the player's own side is presumably just that player's value, so nothing changes for plain Hearts. Two loops are needed because a teammate's value must not be overwritten before it is summed.

Once Round already holds the side's total, the old SideTotal calls on MatchTotals would count it once per member. So they all read totals[i] directly: the match-end check, best and worst, each player's side, and the steamroll check. I'm updating MatchTotals' comment to say it returns the side's total. The shoot-the-moon decision is the subtle one. Previously it added the shoot value to each opponent's own total and then summed the side, so an opposing side gained the value once per member. To keep exactly that arithmetic, I collect the per-player gains in their own array. A side's projected total then becomes totals[i] + SideTotal(i, gains), and the shooter's side is just totals at the shooter's index. Shooters and teammates get no gain, so their side stays as it is.

The ranking and PointsText changes belong with this. If Hearts changed and they still summed, team Hearts would show and rank doubled scores. PointsText's TEAM handling used to exclude PointType.Match; now it reads the player's points for every type. That should be fine if match wins are already held per member, but it still needs a look. The ranking's reading of Members[0] assumes every team has at least one member.

The test should play whole matches by AI, in plain Hearts with four single players, in team Hearts, and in Euchre. Each time the match or final score table appears, it should check that the rows, two for the team games and four otherwise, are ranked best first. It should also check that the panels' points match the table, with a team's total on each member's panel. The menu changes the process-wide Hearts variant, so teardown must put it back to its default.